The doc comments on the visualisation handler's EventKind class explain how each value was arrived at instead of what the value is. They keep saying "No line gives its value", and they place kinds by names that no longer exist in the code ("old akg", "old aks", "the old names' run"). Readers can't act on this, and it hides the facts they need: which kinds have fixed values (akm 128, akn 256), which values are this build's own, and how the kinds are ordered. The comments should state those facts directly, with no reference to retired names.

Today the EventKind summaries mix two things. One is real documentation: akf is the "no event" kind that a new VisuEvent starts with and that the queue drops, akm is 128 and akn 256, the other kinds are powers of two placed around those, awh stands above them all, and the sources InputSource and deu sit at 2^22 and 2^21. The other is commentary about where the values came from. Phrases like "No line gives its value" and "its old name's place in the run gives" say how a value was chosen, not what it is. Parenthetical retired names such as old akg/akh/akj, old ala, old aks and old awi refer to identifiers that appear nowhere else in the code.

The problem is that a maintainer reading these comments can't check them against anything. "The power of two after aks in the old names' run" names an aks that does not exist. The field it means is DialogClosed, so the aog comment should just say "after DialogClosed". In the same way, "the power of two between ako and akq that its old name's place in the run gives" for akp comes down to "the power of two between ako and akq". I want every positional statement to be phrased relative to fields that are declared in this class.

I considered deleting the provenance notes and leaving the rest alone, or trimming the comments down to bare one-liners. The second would drop facts that matter. KeyText pairs with akm/akn in either order. bve is the host's answer to an AppendTextRecord batch and the only kind ReadWordArray reads. MeasureResult is the one slot free between the sources and bve. The value 1 is held by no kind and by no compared source. So I keep the content and only restate the "how we know" clauses as plain "its value, this build's own, is …" sentences. I also add one clarification that matters to integrators: the host that feeds the events follows this build's values.

I have to be careful that rewording doesn't change meaning. Where one field had two readings, akp as the tooltip event and as the dialog's PointerUp, I keep both, without the note that pointed at another source file's line. I keep the 2^15 placement of aof beside aog, the 2^21/2^22 source values, and "declaration order" for bve/bvf/bvg and for akz/ExactSizeVersion. I won't touch any field or its value. This is comment-only work, so no behaviour changes.

The same kind of wording shows up in sibling files, and I'll clean those up the same way. That covers the element-info request codes and the text editor's error codes, the table's SelectedLineWidth and call types, the ClientChannel header and its eyk retry comment, and the GlobalData input members, whose ffm comment should just say it stays -1. It also covers the holder-functions header. A search for "No line gives" and "old name" across the generated tree should probably come back empty afterwards, though I still need to run it to confirm.

No test can exercise comments directly. What is worth pinning is what the comments now assert. A small check should confirm that the EventKind instance gives akm 128 and akn 256, and that the kinds documented as distinct powers of two really are distinct, with none equal to 1 except the invalidation kind. The build should also produce no new XML doc warnings.